The greedy cloud-matching distance in the $P recognizer routes each point's weight through a throwaway temporary before using it. Like the other small redundancies around the codebase, this adds noise. The code should read directly, with unchanged results.

Inside the matching loop, the weight for the k-th matched point is worked out as 1 minus ((index - start + numPoints) % numPoints) / numPoints. That result goes into i2, and i2 is immediately copied into weight. weight is then multiplied by minimumDistance and added to sum. i2 exists only for that one copy, and it is declared alongside weight and dist. I'll compute weight directly from the expression and drop i2 from the declaration. Nothing else in the method reads i2, so removing it is safe.

All the terms are doubles, so the arithmetic, including the modulo on index, is the same and every weight keeps its value. The comment about weights running from 1 down to 1/32 stays true. This is the same kind of tidy-up as removing a redundant local in the keyboard input and casts in the gesture tool. No new test is needed, though any existing recognition test should still give identical scores.